The XML upgrade-config helpers use the local names `type_cony`, `props_cony` and `prop_Cony` for the reflected type, its property list and the loop variable. These names say nothing about what they hold, so anyone reading the read, add and compare routines has to work out from context that they are the upgrade entry's properties. Please give these locals names that describe their contents, in every method where they appear. Behaviour must not change at all: same nodes read and written, same property matching, same comparison result. This is part of a wider effort to replace vague local names across the libraries.

The file holds several static routines for the upgrade XML. One loads the document, walks the children of the node selected by `CXMLUpgrade.Upgrade`, and for each child element whose name equals a property name, sets that property on `CXMLUpgrade_t` from the element's inner text. Another, `AddXMLNode`, creates an element named `CXMLUpgrade.UpgradeFileInfo` and appends one child per property holding the property's string value. A third walks the same nodes and clears `allMatch` when a property's value, passed through `Convert.ToString`, differs from the element text. All three get the type by `GetType()` and its properties by `GetProperties()` into locals called `type_cony` and `props_cony`, and loop with `prop_Cony`.

The problem is only readability. "cony" does not tell the reader what is being reflected over, and the casing differs between `props_cony` and `prop_Cony`. I will call the type `upgradeType`, the array `upgradeProps`, and the loop variable `prop`. Each method has a single property loop, so the short `prop` is clear enough and does not clash with anything in scope. The `node1` and `elem_FileInfo` names are less than ideal too, but I'm limiting this pass to the reflection locals so the change stays small and easy to review. The same kind of renaming is going on in other files, such as `shuju` becoming `vcpCode` and `num`/`num2` becoming `pathCount`/`modeCount`.

I considered keeping the names as they are and adding comments, or pulling the reflection into a shared helper, since three methods repeat the same two lines. A helper would change structure and is better done as its own step. A plain rename keeps the edit mechanical. The lines that compute the type and properties stay exactly as they are apart from the names.

Edge cases are all about not breaking anything. The new names must not shadow existing locals or parameters. In the read and compare methods the outer loop variable is `node` and the inner one is `node1`, so `prop` is free. In `AddXMLNode` the names `node` and `node1` are also taken, and `prop` is not. Every use has to be renamed, including inside the `SetValue`, `GetValue` and `Name` calls, otherwise the build fails. Because these are locals, nothing outside the file depends on them, and no other file needs to change.

For tests, a round trip is enough to pin down behaviour. Add an entry with `AddXMLNode`, read it back, and check that every property matches. Then run the comparison routine against a matching object and expect a match. Change one property and expect no match. Those results should be the same before and after the rename.